The assembly-priority class that attaches Raven's canvas widgets has picked up some readability clutter. There is a `using` alias, `RhinoDocument`, that points at `Rhino.Runtime.HostUtils`, which is misleading. The weak table that tracks group-notes widgets per canvas is called `_services`, while its sibling tables are named after what they store. One handler also copies the active canvas into a throwaway local `c`. I'd like these cleaned up so the per-canvas bookkeeping reads consistently and nothing suggests a dependency that isn't really there. Behaviour must stay exactly the same.

The class keeps three `ConditionalWeakTable<GH_Canvas, …>` fields, one per widget type. It uses them to record which canvases already have a widget without keeping closed canvases alive. Two of them, `_canvasArtists` and `_chatWidgets`, are named for their contents. The group-notes table is called `_services`, which hides that it maps canvases to `GroupNotesWidget` instances. I'm renaming it to `_groupNotesWidgets`. Its only uses that I know of are in `EnsureGroupNotesWidget`: a `TryGetValue` guard and the `Add` after constructing the widget. Both get the new name. It is a private static field, so nothing outside the class can depend on it, but I'll search the file once more for any other reference before building.

The `RhinoDocument` alias maps to `Rhino.Runtime.HostUtils`. The name suggests a document type, which `HostUtils` isn't, so the alias is misleading. I expect no code in this file uses it. I'll remove it and let the compiler confirm that. If a use does turn up, the fix is to reference `HostUtils` directly rather than keep the alias.

In the active-canvas handler, `var c = activeCanvas;` only shortens the name. I'll pass `activeCanvas` straight to `EnsureChatWidget`, `EnsureGroupNotesWidget` and `EnsureRavenCanvasArtist`, keeping the null-conditional `?.Widgets`. All three calls stay inside the same try/catch. If `activeCanvas` is a field or property rather than a local, reading it three times could in principle see different values. That would only matter if another thread changed it mid-block, which is probably not a concern on the UI thread. I'll check where it is declared anyway.

Nothing else needs to change. The main check is a clean build. A quick manual test that each widget is added only once per canvas would cover the renamed table.